When padding is set on a view cell's base control, the inner control loses that much height, because the screen-given height doesn't grow. Text that no longer fits is simply not drawn. Padding should add space around the inner control, which should keep the height the screen assigned.

Today the base control in Controls.Base has nothing that handles padding. Setting Padding on a cell shrinks the client area, so a docked or filled inner control gets shorter by the vertical padding. Text that no longer fits is clipped away rather than drawn. The height the screen gave was meant for the inner control, not for the control plus its padding. I want the control itself to grow by the padding, so I'll override OnPaddingChanged and adjust Height there.

Padding can be changed more than once, so adding Padding.Vertical each time would pile up height. I'll store the last vertical padding in a field and add only the difference. That way reducing or clearing the padding shrinks the control back. Width is left alone, since only the height problem is at stake. A test should set padding, change it, then reset it to zero, and check that the height comes back to the original each time. The label's font handling adds Padding.Vertical to the measured text height too, so I should check that the two agree.